When an HTML-to-PDF conversion fails, the failure message gives no readable reason. Whether the rendering engine cannot start, the page cannot be loaded or times out, no element matches RenderedHtmlElementSelector, or impersonation fails, the text that reaches the caller says nothing useful about the cause. Users can't tell a bad URL from a missing certificate or a wrong password. I want the common failures to produce clear English messages that say what went wrong and, where there is one, include the underlying cause or Windows error code. That way people can fix their settings without guessing.

Right now the static constructor fills two Hashtables, errorMessages keyed by the engine's error code and stateMessages keyed by a more detailed state code. Every entry comes from EvoPdf.ViewerPreferences.DecryptString with an empty first argument. What that call returns is unclear, and probably nothing a user can read. The same call supplies the format strings for failureMessage when the engine reports an error, when an exception is caught during conversion, and when starting the engine process fails. So the code that looks up message and state and formats them works correctly, but the text it works with gives no meaning.

I'll put literal English text into the entries users hit most often. For errors, that is 1 to 3 (the engine could not read the settings, could not start the browser, or lost the connection), 8 to 10 (the page could not load, timed out, or could not render), and 12 (no element matches RenderedHtmlElementSelector). For states, it is 101 to 105 (DNS, unreachable server, timeout, bad certificate, missing file) and the generic network fallback 199. I'll leave the other entries alone for now so this change stays small. I'll also keep the Hashtable lookup by header.ᜁ and header.ᜂ, since it already routes codes the right way, and I won't build a new lookup.

The messages are fragments because they get combined. With a state, the sentence becomes "The HTML conversion failed: {0} because {1}.", and if there is no state text it falls back to "of an unknown error", so it still reads as a sentence. Without a state it becomes "The HTML conversion failed: {0}.", with its own fallback for a missing message. That is why the fragments are lowercase and have no final period. The catch block uses "The HTML conversion failed: {0}" without a period, because e.Message usually ends with one already.

The process-start paths need to name their cause too. A LogonUser failure and a DuplicateTokenEx failure get separate messages so the user can tell a bad impersonation credential from a token problem, and both include the GetLastError value. The CreateProcess failure passes lastError and executablePath in that order, so its format string has to use {1} for the path and {0} for the code. If I mix up those indexes, the wrong value ends up in the wrong place.

One edge case needs a look. The engine-error paths call string.Format on a string that string.Format already produced. That means the combined text is read as a format string a second time. My new fragments have no braces, but a message or state containing a brace could make that outer call throw, so this nesting deserves a follow-up. Entries that still come from DecryptString will also still produce the combined sentence with whatever text they carry.

Tests should pin down the exact text for a few paths. A selector that matches nothing should report the code-12 sentence. A very short navigation timeout should produce the code-9 text. An unresolvable host should give the "because the host name could not be resolved" form. An unknown state code should end in "because of an unknown error". Impersonation with wrong credentials should include "error code" followed by the number. A bad executable path should show both the path and the code in the correct places.